The investor app's sell-token view model no longer matches the shared transaction-type enum. The enum's members now carry the backend's transaction codes, such as SELL_TOKEN and ACC_FUNDS_DEP. The view model still asks for the old friendly name SellTokens in three places: the enabled check, the transaction limit control and the fee lookup. The sell flow has to compile and send the same code that the server uses for a token sale.

This view model uses `Common.Utils.Enums.InvestorTransactionTypeCode.SellTokens` in three places. It uses it when it calls `DataStore.GetInvestorTransactionTypeEnabledAsync`, when it sets `tranTypeCode` for the `TransactionLimitControlViewModel`, and when it sets `TransactionTypeCode` on the fee-selection model passed to `GetInvestorTransactionFeeAsync`. The shared `Enums` type has renamed its members to the code-style names. Across the app, `Deposit` becomes `ACC_FUNDS_DEP`, `RegisterOfInterestBuy` becomes `BUY_TOKEN`, `TransactionStatusCode.InProgress` becomes `PENDING`, and `TransferType.TokenTransfer/FundTransfer` become `TOKENS/FUNDS`. So `SellTokens` probably no longer exists and this file no longer builds.

The fix is to use `SELL_TOKEN` in all three spots. The sell page view already moves from `TokenSale` to `SELL_TOKEN`, so the view model and the view agree on one code. I keep the fully qualified `Common.Utils.Enums.` form here. Other files are switching to `using static`, but changing the style here would add churn and nothing else. I should check whether any other file still uses `SellTokens` or `TokenSale`. I should also check that the integer values, or any string form the server sees, line up with the backend's codes, because a changed underlying value would quietly alter what is sent. A test should confirm that the enabled check, the limit control and the fee request all carry `SELL_TOKEN`, and that its serialized form is what the API expects.